Fast mode can be switched on and off, is saved, and its spins count toward the "SPIN FAST 150x" quest. But the reels still roll just as long as in a normal spin, so the mode changes nothing a player can see. Fast mode should make a spin's reels actually finish in fewer frames, while the toggling and the quest counting keep working as they do now.

Today `SLOTS.fast_mode` is a flag that the toggle and the quest bookkeeping read, but the per-frame spin loop never looks at it. In that loop the reels advance through `tick(true)`, plus an extra conditional `tick(true)` when `spin_pressed_while_spinning` is false, to simulate less lag from spawning quest icons. Neither depends on fast mode, so a fast spin takes the same number of frames as a slow one. The smallest fix follows the pattern already in the loop: when `fast_mode` is set, call `tick(true)` once more per frame. Each frame then moves the reels further and they stop sooner. I prefer this to changing reel speeds or stop timing because it reuses the stepping the slow path already trusts, so the settle and stop logic stays untouched.

The existing test only checks the pref, the flag and the quest counter, so it needs a measurement. I'll add a helper that starts from a settled game, starts a spin, checks that some reel in `line_moving` is moving, and counts frames until none are. It caps at 3000 frames so a reel that never stops fails instead of hanging. Then I compare a normal spin with a fast one and require strictly fewer frames in fast mode. The measured fast spin is itself a fast-mode spin, so the quest counter reaches 2, and it must stay at 2 after fast mode is turned off and another spin runs.